The Windows tray cannot tell when STEP conversions are running or how they ended, because a started conversion job runs fire-and-forget. The tray should count running conversions and announce when each finishes and whether it produced a result, so users see conversion progress without opening the web UI.

Today `CadConversionRunner.Start` registers the job, prunes old entries, and hands `RunAsync` to `Task.Run`, discarding the task. Callers such as `StepConversionService.SubmitAsync` get nothing back, so they cannot learn when the job ends. The tray wants a started event and a finished event that carries success. I could have the runner raise its own events or take a callback. But returning the task from `Task.Run` is the smallest change, and it leaves notification to the service that owns the job. The service can fire `ConversionStarted`, attach a continuation on `TaskScheduler.Default`, and then report `ConversionFinished` with whether `job.Snapshot().Status` is "done".

Other callers of `Start` that ignored it before now get a task back. They still compile, but they probably need a look, and a discard if they keep fire-and-forget. The continuation runs whether `RunAsync` fails or succeeds. A test should submit a conversion with no converter. It should then check that "started" fires once and that the finished event reports false within a timeout.